Starting a software download through the admin adapter can leak the named-pipe callback proxy. If a download starts while an earlier callback proxy is still open, that proxy is dropped without being released. If the download call or its response validation fails, the new proxy stays open and the pending download callback stays set. Both paths need cleaning up so repeated or failed downloads do not leave channels and stale callbacks behind.

Right now the download method assigns a new `Proxy<IESWManagementAdmin>` to `this.callbackProxy` every time. It calls `Execute` and then `ValidateContent<DownloadSoftwareException>`. On success the proxy is meant to stay open until DownloadProgress, Cancel or Dispose releases it, so it cannot go in a using block like the other calls. That creates two holes. First, an existing `callbackProxy` is overwritten and never disposed. Second, if `Execute` or validation throws, the fresh proxy is left in the field, and `callbackActionOnDownloadSoftware` keeps pointing at a callback that will never run.

My fix is to dispose any existing proxy before creating the new one. I'll also wrap the call and the validation in a try/catch that disposes the proxy, nulls the field, clears `callbackActionOnDownloadSoftware`, and rethrows so callers still see the same exception. I'd rather use catch-and-rethrow than a finally, because the success path must keep the proxy alive. Clearing the callback assumes it was set before this method runs; that is probably true, but it still needs a look. Tests should cover three things: a validation failure leaves the proxy disposed and both fields null, the exception still propagates, and a second download releases the first proxy.